When a firmware or E2PROM update goes wrong partway through, the tool does not tell the user. If the firmware upload throws, for example because erasing a flash page fails, the tool carries on as though the upload worked. It probably takes the unit out of bootloader mode and leaves it with a broken image. The E2PROM update has the same problem: it can report success even when a data chunk was never acknowledged or the send threw. Both updates should report "Binary Upload Failed" in these cases, and a failed firmware upload should leave the unit in bootloader mode so the user can try again.

In the firmware path, the two download steps wrap their work in try/catch/finally with empty catch blocks. Any exception is swallowed, ValidDownload keeps whatever value it had, and the dialog goes on as if the download succeeded. That probably includes the step that reboots the unit into normal mode. The E2P page send has two faults. It overwrites success on every chunk, so only the reply to the fifth chunk decides the result. Its exception handler writes the message to the console and then falls through to return true.

The fix for firmware is to set ValidDownload to false in both catch blocks. That sends the existing failure path through the same code a failed verification would use. For E2P, I could accumulate the chunk results with an AND. I would rather return false on the first chunk that is not acknowledged, because sending the remaining chunks of a page the unit has already lost is pointless. The catch should also return false instead of true. The old comment about success being overwritten then describes the bug, so I will replace it.

The tests need to drive each failure through the fake unit. For firmware, I give the unit a flash array that ends inside the signature page, so erasing that page throws. The test then watches the unit for 1.5 s after the upload finishes, with the dialog still open, and asserts the unit is still listed under BOOT_PID. For E2P there are two cases. In the first, a timer drops the unit's PID while the second chunk of page 0 is being sent, which it detects once byte 57 of the unit's E2P matches the image. It brings the unit back as a bootloader device once LabelUSBError shows text. The step counter must reach 2 so I know both the drop and the recovery actually happened. In the second case, the unit's E2P holds only 256 bytes, so sending page 1 throws. Both cases must end with "Binary Upload Failed" among the upgrade dialog's labels.

The shared Read helper currently fires as soon as a form of the right type appears. It then presses a button by name, but the upgrade dialog probably gets its "Close" button only at the end. I will make it wait until that button exists before it reads the labels. A small local helper for the E2P menu flow keeps the two E2P cases short.